Several text-protocol clients get wrong or unwanted output. Afternoon times come back as 12-hour values with no AM/PM marker, both in the OAI status reply and in the API TIM reply, so 14:30 reads as 02:30. When the API refuses a session with "No license", the link stays open. Once a session has been closed by EXIT or refused, any further text from it is still handled. SMDR clients get empty or repeated records instead of exactly one record per connection. Clients should always see 24-hour times, refused or closed links should do nothing further, and SMDR output should be one correct line per connection.

The text command handler strips backspaces and then dispatches on the session's "Tag" (TELNET, OAI, API, SMDR and so on). It never checks whether the TCP session is still connected. A command such as EXIT, or a refusal, can close the socket, but any text that arrives in the same read, or after it, still runs through the protocol branches. A guard on Msg.m_TcpSession.Connected right before the Select Case is the narrowest fix. It stops every protocol at once, where a check inside each branch would be easy to miss in one of them. I should confirm that Connected goes false as soon as the socket is closed on our side, because the guard depends on that.

The API licence refusal sends "REJE{[9]}No license" and then leaves the socket open. The OAI path next to it already closes m_Socket when ProcessOther fails, so I use the same pattern here and close the socket right after the rejection. With the new guard, anything that follows on that session is then ignored. I am not changing how the licence decision itself is made.

The time formatting bug is a format-string mistake. "hh" in a .NET custom format is the 12-hour clock, and "HH" is the 24-hour clock. None of these strings carries a "tt" marker, so any time after noon is ambiguous. That applies to the RS status line in both OAI places and to the TIM reply in the API handler. I change all three to "HH". The SMDR line I build below uses "HH" from the start. It is worth searching the rest of the project for other "hh:mm" uses that feed clients.

The SMDR monitor callback is the part that is really broken. When the MonitorId starts with "$#SMDRCONNS-", it calls SendAPI(Session, sSmdr), but nothing in that branch builds sSmdr first. The client gets an empty or leftover string, and it gets it on every monitor update, not once per connection. I build the record from the packet: start time formatted "yyyy/MM/dd HH:mm:ss" (falling back to Now), DurationTotal, the contact telephone number, Direction with "{[-]}" as the default, and the connection Id, all joined with "{[9]}". To send each record once, I store the last record sent on the cached connection entity under a property keyed by "_LastSmdrSend-" and the session id. If the new string matches what is stored, I skip it. Keying by session id lets several SMDR clients each get their own copy. If the connection is no longer in gDefConnection.Cache I return early. That matches the idea that the history row is written while the connection is still live.

Other things need a look. The variables sConnectionId, qsConn, sDN and sOldSMDR must be declared in this procedure, and qsConn needs a type that supports the indexed property access. The cast of Session to ServerTcpSession to reach m_Session.Id needs checking too. I also need to confirm that the packet paths "Values\Start", "Values\DurationTotal", "Values\Contact\Tel" and "Values\Direction" match what the SMDR monitor subscription asks for. A connection whose contact has no telephone gives an empty number field, and that seems acceptable. Repeated updates with changed durations still produce new lines, because the comparison covers the whole string.

Tests should check the following. A time such as 14:05 formats as "14:05" in the OAI RS line and in TIM. An API session refused for licence has its socket closed, and any text that follows is ignored. Text received after EXIT runs nothing. For SMDR, identical updates for one connection produce one line per session, two sessions each receive the line, and an update for an uncached connection sends nothing.